The property editor window can stay open after the SolidWorks part or assembly it was opened for has been closed. It then points at a document that no longer exists. The editor should close by itself when its document closes. It should also stop listening to that document once it closes, and it should still tell the caller that it has finished.

Today the property edit form has only a parameterless constructor that calls InitializeComponent. Setup that depends on SolidWorks, such as swApp, the info lists and the configuration combo labels from Resources, probably happens somewhere else or not at all. Nothing ties the form's lifetime to the document. I want a constructor that takes the SldWorks instance and chains to this(). It should set up the lists and the CMB_ALLCONF, CMB_ACTIVECONF and CMB_SAVECONF labels, then cast ActiveDoc to both PartDoc and AssemblyDoc. Whichever cast succeeds gets swPart_DestroyNotify attached to its DestroyNotify event. Subscribing to the document's own destroy event is more direct than polling ActiveDoc or watching app-level close events. One handler can serve both document types. A drawing or no active document leaves both fields null, and then nothing is attached.

On FormClosed I unsubscribe from whichever document was hooked, so a stale COM event handler does not outlive the form, and then raise OnFinish. I still need to check that swPart_DestroyNotify closes the form, that FormClosed is wired in the designer, and that callers now use the new constructor. Tests should open a part and then an assembly, close the document, and confirm that the form closes and OnFinish fires exactly once. They should also confirm that closing the form by hand detaches the handler.